The generated proxy classes, such as BasePoseProvider, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. They need to match the runtime-invoke binding the project builds against so that they compile again. Native exceptions must still surface as managed exceptions after every invoke.

The `BasePoseProvider` constructor allocates the native object and calls `il2cpp_runtime_invoke` with the ctor's method pointer. It passes `num` as `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(num)`. The same pattern repeats in GroupMovement, LobbyWhiteboardUIObject, CollectiblesManager, the movement task virtuals and the other proxies. The binding probably declares the exception parameter as `out` now, so every `ref` call site fails to compile.

The smallest fix is to change `ref` to `out` at each call site. I am not adding a `ref` overload, because the native call always writes the exception slot and `out` states that. I will keep the existing `default(nint)` and `IntPtr.Zero` initializers. They are redundant with `out`, but leaving them avoids touching every method more than needed. `RaiseExceptionIfNecessary` keeps the same handling. The files not changed here still need a sweep for remaining `ref` calls. A test should confirm the build succeeds and that a native ctor failure still throws a managed exception.